In the file view, every switch to the Properties, FCP or Access tab builds that page again. The new page is added on top of the old ones, so each tab collects copies and gets slower to use. The Properties page is also always labelled in German, whatever language the user has chosen. Each tab should show its content once, however often it is opened, and Properties should follow the user's language like the other pages.

Right now the tab-change handler compares `tcMain.SelectedTab` with each page and creates a new control every time that page is selected. The FCP page creates a `ucHexView` and sets its Parent to `tpFCP`. The Access page builds from `fileFCP.AccessRules`. The Properties page probably attaches its `ucParamsView` to `tpProperties` the same way, but I still need to check that. Nothing removes the earlier control, so each tab page keeps gaining children. The `fileFCP` these pages come from does not change while the view is open. So the simplest fix is to build each page only when its page has no controls yet, adding a `Controls.Count == 0` check to each of the three conditions. I prefer this to clearing and rebuilding on every switch: rebuilding redoes work for no gain, and it would throw away any scroll or selection state the user has in the page. I'll add a short comment saying the FCP is stable, which is why caching is allowed. If a page's build throws before anything is attached, the page stays empty and is simply tried again on the next selection, which is acceptable.

Separately, both Properties branches (file and application) pass `new mL(Languages.Deutsch)`. The FCP page already uses `myLanguage`, so Properties should use `myLanguage` as well. A test should open each tab several times and check that each page holds exactly one control. It should also check that the Properties labels follow a non-German `myLanguage` in both the file and the application case.